In a project with no storage unit and no catalogue entry, running the size search for a battery fleet correctly reports that no devices are available. But after that, switching the same configuration to the count search keeps reporting "no devices available". No candidates get counted, even though the count search works from the axis template and never picks devices from the device source. The block from the size search should no longer apply once a different search method is chosen. The count search should then count its candidates from the template as normal.

In the candidate count in FlottenOptimierer, the result is set to KeineGeraeteVorhanden whenever FlottenGeraetewahl.Katalog is set and any axis's source returns an empty list. The search method is never checked. Refreshing the device inventory for the size search (GeraetebestandAuffrischen on the storage-sizing services) probably sets that static Katalog. It stays set afterwards, so a later count search on the same fleet sees an empty catalogue and is blocked too. Only the size search actually picks devices from the device source. The count search and the other methods compute with the axis's Vorlage.

I could clear the Katalog when the method switches, but that means tracking method changes on the UI side, and it is easy to miss a path. A cleaner fix is to tie the check to the method where the result is decided. The empty-catalogue finding then applies only when `methode == FlottenSuchmethode.Groesse`. The validity check and the limit stay as they are, so an invalid axis still returns Gueltig = false, carrying whatever finding was computed. I should look over the other search methods to confirm that none of them reads from the catalogue, because if one does it would need the same check.

The test should set up a project with no storage unit and run the inventory refresh for a size search. It should then assert KeineGeraeteVorhanden. After that it switches the same fleet to Stueckzahl with one active axis from 1 to 3 and expects Ok with a rough count of 3. Because Katalog is static, the test must reset it to null in a finally block so it cannot leak into other tests in the database collection.